Alert dialogs across the app pull their title and button text from a scattered set of near-duplicate localization keys. The personal details screen uses its own dialog-specific error, oops, success and button keys. Other screens use their own variants for the same "OK" button and for the same titles. This duplication means translators maintain the same word many times, and the wording can drift between screens. The personal details editor's alerts should use the shared, app-wide keys for error, oops, success, a generic "saved successfully" message and the OK button, so that its dialogs match the rest of the app.

The personal details editor currently shows five alerts through PageDialogService.DisplayAlertAsync. Two are error alerts, raised when the countries lookup or the main load fails with no cached data. One is an "oops" warning, raised when the load fails but cached data exists. One more error alert covers a failed save. The last is a success alert after saving. Each takes its title and button text from keys that exist only for dialogs: Dialog_Error_Title, Dialog_OopsError_Title, Dialog_Success_Title, Dialog_SaveProfile_Success and Dialog_Error_Positive_Button. The button key is odd, because even the success alert uses Dialog_Error_Positive_Button for its OK button, which shows the key was being reused only for its text.

The root cause is that every screen grew its own vocabulary. The neighbouring profile view model already titles most of its alerts with Error, but its button uses OK. The expense claims screen uses CommonOkay and AlertOops. The signature screen uses ButtonOK and TitleSuccessful. The same word ends up under several keys. The move is to one shared set: Error, Oops, Success, SavedSuccessfully and System_Ok. The other view models are being converted at the same time, so this file only needs to follow suit. Dialog-specific keys could be kept as aliases, but that would leave the duplication in place for translators. Swapping the keys at each call site is simpler, and the dialog-only keys can be dropped.

For the save confirmation I am replacing the profile-specific text with the generic SavedSuccessfully message. The signature screen uses the same message, so both screens will show identical wording after a save. I need to confirm that the shared translation reads well in this context in every supported language, since the old text may have mentioned the profile specifically.

Nothing about control flow changes. After each failure alert the code still moves to NoContent, or to ShowContent in the save path, exactly as before. The cached-data warning is still awaited before the page content is shown. The success alert is still awaited before navigating back. Only the strings passed to the dialog change. Elsewhere, the dialog-only keys should probably be removed from LocalizationKey and the resource files once nothing references them. Error, Oops, Success, SavedSuccessfully and System_Ok must exist in every language's resources. I should also search for other callers of the old keys before deleting anything.

A test with a mocked PageDialogService should check the title, message and button arguments for each path. Failing the countries call with no cache should produce the localized Error title and System_Ok button, and the status should end at NoContent. A cached failure should produce Oops. A failed save should show Error and then return to ShowContent. A successful save should show Success and SavedSuccessfully and only navigate back once the alert completes. A resource check that every LocalizationKey resolves in every language would catch a missing translation.